Two bugs can give a player items twice. A delivery that fails partway hands out its earlier items again on every retry. A shop action that times out waiting for the game thread still runs later, even though the caller was already told it failed. Each delivery and action should take effect at most once.

Right now a delivery loops over request.Items and calls TryActions on each one. If any item fails, it returns false. A retry with the same DeliveryId starts again from the first item, so every item before the failure is given again. Only CompletedDeliveries guards against repeats, and that covers whole deliveries only. I'll keep a per-DeliveryId count of items already carried out in a ConcurrentDictionary. The loop skips that many items and bumps the count after each success. The entry is dropped when the delivery reaches CompletedDeliveries. I'm keeping it as a plain count, not a set of item names, because items are ordered and a name can appear more than once.

Shop actions have a related gap. The handler waits on Done with a timeout and then reports "Timeout". The action is still in PendingShopActions, so the main thread runs it later anyway. I'll add a State field to PendingShopAction, following PendingReset.State: 0 waiting, 1 taken, 2 abandoned. Both sides use Interlocked.CompareExchange. If the main thread has already taken the action, the handler waits for Done and reports the real result. Tests should check that a retry after a partial delivery doesn't repeat the first item, and that an action which timed out while the game thread was stalled never runs.